The main form has three state problems. A language change can leave parts of the UI inconsistent, because the language-wide settings are applied only after every view and the skin theme have been updated. The convertor view can stay visible when the maintenance procedure views are reset. The 2-channel procedure display is not cleared when variables are reinitialized. The form should come back to a clean, consistent state in each case.

Today SetLanguage calls SetLanguageSettings(language) at the very end, after each view's SetLanguage and after SetSkinTheme. Anything that depends on those shared settings, such as fonts or culture, probably sees the old values while it is being set up. So I move the call to the top of SetLanguage, so the shared settings are in place before any view or the theme reads them. I still need to check that SetSkinTheme doesn't depend on anything SetLanguageSettings would then overwrite.

Two more resets are missing. The block that hides the maintenance procedure views sets viewSetup, viewFWUpdate, viewOption and others invisible, but it never hides viewConvertor, so I add it there. The reinitialize path resets viewVINSearch, viewSystem and viewEvent and the connection status, but the 2-channel procedure display can stay on. I call Set2ChProcedureDisplay(false) just before SetConnectionStatus(ModuleType.None), so the reset happens before the run-type switch decides what to show. A test should switch language and check each view's text, and after a reinitialize it should confirm that the convertor and 2-channel displays are hidden.